The crop selection outline in ImageCanvas uses four point variables named `_1`, `_2`, `_3` and `_4`. This happens in both branches of the selection drawing. The only clue to which corner each one holds is an ASCII sketch above one branch and trailing comments in the other. Anyone changing the dashed outline has to work out the numbering again before touching it. I want the corner points to carry names that say which corner they are, so the four edge calls read as the sides they draw. The drawn result must not change at all.

Today both branches of the selection rendering do the same thing. They take four screen positions, `mousePos1` through `mousePos4`, and build four `D2D_POINT_2F` values called `_1`, `_2`, `_3` and `_4`. They then call `ID2D1DeviceContextExtensions.DrawLine` four times with `cropBackgroundBrush`, `GetSelectionStrokeWidth()` and `cropMaskStroke`, joining 1→2, 2→3, 3→4 and 4→1. In the else branch the positions come from `ImageToPoint(_selectionPoints[0..3])`. There the trailing comments say left top, right top, right bottom, left bottom. The first branch has a small diagram ending in "4______________3", which points to the same clockwise order.

The problem is readability, not behaviour. Names made of an underscore and a digit say nothing. The line `DrawLine(Device, _3, _4, ...)` only makes sense once you cross-check a comment several lines up. This code is also duplicated across two branches, so someone editing one branch could easily mismatch the other. Naming the points `topLeft`, `topRight`, `bottomRight` and `bottomLeft` turns each call into a statement of which edge it draws: top, right, bottom, left.

I am keeping the change to a pure rename. I am not folding the duplicated branches into a helper, and I am not replacing the four lines with a single rectangle or polygon draw. The two branches get their corner positions from different sources, and a rectangle call would be wrong if the selection points ever form a non-axis-aligned quad. Rotation probably allows that, but I haven't confirmed it. A single closed geometry could also render dash phase and joins differently at the corners. I am also leaving the separate declare-then-assign form as it is, so the edit stays minimal and easy to check. The existing "left top" comments in the else branch are now redundant, but harmless, and I'll leave them.

The main thing to get exactly right is the mapping. `mousePos1` goes to `topLeft`, `mousePos2` to `topRight`, `mousePos3` to `bottomRight` and `mousePos4` to `bottomLeft`, matching the existing comments. The draw order must stay the same closed clockwise loop, because the dash pattern on `cropMaskStroke` starts at each line's first point. Swapping endpoints would shift where the dashes fall, even though the geometry looks the same. The names describe the intended corners. If the user drags the selection "backwards", the point called `topLeft` may not actually sit top-left on screen. That is a naming caveat only, because the order the corners are drawn in does not change.

Nothing else in this file depends on these locals, since they are scoped to each branch. The same readability cleanup is happening across the codebase. Opaque locals such as `cnt`, `array`, `num` and `num2` become descriptive names, and comments that cite a line number or an unclear property are reworded. None of that interacts with this method.

For verification, a visual or snapshot test of the crop overlay should give identical output before and after. It should cover both branches: the live drag path and the `_selectionPoints` path. It should draw the same four dashed edges in the same order, with the same brush, width and stroke style. If there is no render test, I'd at least run a crop selection in each mode and compare the outline and dash placement by eye.